In the no-stim Med64 R2 acquisition node, the variable holding the electrode voltage range used to build the conversion factor has a misleading name that does not say what unit it holds. Give it a name that states its real unit, in line with the other acquisition nodes, so the scaling math is easier to read and check.

Right now the code divides settings.ElectrodeVoltageRange_uV by 1e6 times preAmpGainValue and stores the result in a local called uvFactor. Dividing microvolts by 1e6 gives volts referred to the input after removing the preamp gain, so the name points to microvolts when the value is in volts. conversionFactor then multiplies that by 1000.0 and divides by Magic.MaxShort. A reader going by the name could think the factor is off by a power of a thousand. The comment above, which ends "--> uV", has the same problem and is worth a look too.

I'll rename the local to electrodeRange_V. The sibling acquisition nodes are moving their range locals to a _V suffix, so this keeps them consistent. I'm not changing the arithmetic, because the value is correct and only its label is wrong. The rename touches only the declaration, the assignment inside the ssLock block, and the conversionFactor line. A test only needs to confirm that conversionFactor is the same for a given range and gain.